The engram forge code refers to its currencies by bare item ids. The custom skill-tree reset refunds relic coins as the literal 1467, and the summary on the refund helper describes the reset bound loosely. The currencies should be referred to by name everywhere, and the comment should say exactly which nodes are counted.

The custom reset handler first checks and spends the diamond cost. It then gives back the spent tree currency through GiveBonus, using the raw id 1467, and calls ResetCustomLevels with maxConfigId. The same 1467 also shows up in the unlock handler, in the unlock check on the node config, and in the battle-level reward. That makes it the currency the tree consumes. I am switching this handler to ItemId.EngramForgeCustomCoin, the named id the other forge files now use. A grep for any remaining 1467 literals is worth doing so that nothing is left behind. The call keeps the same arguments, so behaviour should not change.

The summary on GetCustomResetRefundCore calls maxConfigId the "largest paid node id". Free nodes are the real distinction. A node that is not free may still end up with a zero cost, so I am rewording it to "node id that is not free". I still need to check that this matches the loop. A test should confirm the refund still lands on the custom coin and that zero-refund resets give nothing.